The wagon counter field in CanvasScript is spelled "WargonNumber". Neighbouring scripts have similar misspelled or vague names. The misspelling makes the wagon-toggling code in `car()` harder to read and search for. Please give it the correct spelling so the code says what it means. The button should behave exactly as it does now.

The field is private. It is only read and written inside `car()`, and a comment in that method also names it. The logic stays as it is. `car()` increments the counter when it is from 0 to below 4. It resets the counter to 0 when it reaches 2, so it only ever alternates between 0 and 1. The method then deactivates every active child under each entry in `ParentObject`. Last, it activates the child at that index, but only if the index is below that parent's `childCount`. A parent with too few children ends up showing nothing. That odd counter behaviour is not what I'm addressing here. I'm only renaming the field to `WagonNumber`, and I'm updating the comment so it doesn't keep the old spelling.

I'm keeping this to a pure rename, not restructuring the method. That way the behaviour is guaranteed to stay identical. Because the field is private and not serialized as public, its name probably isn't referenced from scenes or other scripts. I'd still grep the project for "Wargon" to make sure nothing refers to it by string. The same kind of cleanup goes into the other scripts as local and private renames. The one to watch is the coroutine started by name in `DamageTrainSimulation`. There the method name and the string passed to `StartCoroutine` must change together. A quick check should confirm the wagon button still toggles between the first and second child of each parent.